The bidder comparison gives wrong results in three places. When a user saves bidder prices, corrects a price and saves again, the same bidder gets a second price record for the position instead of one updated record. Reading a bidder's GAEB file onto an already opened comparison does not register as a change, so the imported prices are never saved. And a price detail line that refers to an article priced per 100 pieces gets a nonsensical price. Bidder comparisons must store exactly one correct price per bidder and position, and article detail prices must match the article's purchase price.

The save path for tender prices copies each pending record from the working buffer into the real table. In the branch for new records, it copies the buffer from this.recTenderPrice, sets o_Vkz to 0 on the copy and inserts it. The working record keeps its own flag, though. When the user saves a second time in the same session, the working record still looks new, so the same branch inserts it again. That is how a bidder ends up with two TenderPrice rows for one position. The price detail branch has the same pattern with recTenderPriceDetail and probably the same defect.

I could try to detect an existing row before inserting, but that adds a lookup to every save and hides the real cause, which is a status flag that is never cleared. The cleaner fix is to set this.recTenderPrice.o_Vkz to 0 and Update the working record right after the insert, in both the price and the price-detail branches. After that, the working record is "unchanged" and a later edit moves it into the modified path like any other record.

The GAEB import, SetGaebPriceData, writes o_UP, o_DscntPcnt and o_IT into the position price and updates it, but it does not mark the row as modified and does not set bModified. So NeedToSave stays false and Save has nothing to write, and the imported 21.00 never reaches the table. I will set o_Vkz to 1 unless m_Vkz is already 2, because a row that is still new has to stay new rather than be downgraded to modified, which would try to update a row that does not exist yet. I will also set bModified to true. I still need to check what the other Vkz values mean in this class, to be sure that 1 is "modified" there.

In the price detail validation, after an article is found, the code sets o_PriceUnit from calc.CalcEinheit() and then computes o_Price as CalcEkAsZubehoer() plus m_PriceUnit. Adding a quantity unit to a price makes no sense. CalcEkAsZubehoer probably returns the purchase price per single unit, so it has to be multiplied by the price unit to give the price per price unit. For an article with Ekmat 250 and Pe 3, CalcEinheit should give 100, and the price should go back to 250 rather than to something with 100 added on. For Pe values that mean a price unit of 1, multiplying changes nothing, so those articles keep their price.

I will write three tests in the existing test class. The first opens tender A001, validates BtrEP_A as 24, saves, changes it to 23 and saves again. It then looks the price up by key 1 and checks that m_UP is 23, and that the next record is not another row for the same position and tenderer 1. The second saves 24, writes a GAEB import row with EP 21 into the temp table, opens the tender again without creating it, and calls SetGaebPriceData. It asserts that NeedToSave is true, saves, and expects 21 in the stored row.

The third creates article 4711 with Ekmat 250, Gebinde 1 and Pe 3, and adds a price detail for bidder 1. It validates RequQty 40, then Lkz and Artnr, and checks the return codes that these validations give back. It then asserts a price unit of 100, a price of 250 and a required amount of 100, which is 40 pieces at 250 per 100.